The test helper that answers file Open/Save dialogs is unreliable under Mono. It fills in the file name and clicks the button once, but the dialog sometimes ignores that click and stays open, which hangs the test. Tests that drive file dialogs should work reliably.

Right now AnswerFileDialog polls every 200 ms for an open form whose type name contains "CommonDialog". The first time it finds one, it stops and disposes the timer, sets the file name in the drop-down combo box and clicks "Open" or "Save". Mono can create the dialog before it is ready. So the lookup may find a form that is not yet visible, or the single PerformClick may be ignored, and nothing ever tries again.

I'd rather keep the timer running than add a fixed delay before clicking. While a dialog exists, each tick skips it if it is not Visible, and otherwise sets the text and clicks again. I record that an answer was given. Once no dialog can be found and an answer has been given, I stop and dispose the timer. If the dialog is not found before any answer, the timer keeps waiting. Setting the text and clicking more than once should be harmless because the same file name is written each time. A test should check that the dialog closes with the given path and that the timer stops afterwards.